The unit types (IUnit, PhysicalDimension) sit in a CommonStructure.Units namespace, but AUTOSAR places them in the AsamHdo package. They should move to AsamHdo.Units so the domain model follows the AUTOSAR structure. Files that relied on the old namespace must still build cleanly.

This file imports torneTec.ZalmeRa.DomainModel.AUTOSAR.CommonStructure.Units beside AsamHdo.AdminData and AsamHdo.ComputationMethod. The unit types are moving to torneTec.ZalmeRa.DomainModel.AUTOSAR.AsamHdo.Units. ICompuMethod, IRuleBasedValueCont and IRuleBasedAxisCont already import that namespace for IUnit, and IPhysicalDimension is declared in it. Once CommonStructure.Units is gone, this using will not resolve and the file will not compile. So I drop it instead of keeping a compatibility alias.

I still need to check whether this file uses IUnit or another unit type directly. If it does, it needs a using for AsamHdo.Units. If it only reaches units through ICompuMethod, nothing else is needed. Every other file that referenced the old namespace needs the same update. The test that matters is that the whole solution builds with no reference left to CommonStructure.Units, and that existing unit-ref resolution keeps working.